The self-test has no checks for several host behaviours that earlier audits settled on. The first is how many sessions the host keeps. The second is when a screen lock at session end is handed to a reconnecting session of the same technician. The third is how the server's end-of-session reason gets into the log. The others are the controller's return key and the refusal of account claims during the block after a password session. Without checks, a regression in any of these goes unnoticed. I want the self-test to cover each rule so a broken one shows up as a failure.

The self-test currently runs audit sections such as the fifth audit (V1, S1), but nothing in it checks the session-slot logic, the deferred lock, the return key or the claim cooldown. These are the points an earlier audit and the fourth audit fixed. Each rule lives in small pieces: SessionSlots, LockDefer, SessionEnd, EndNote, Resume and OwnerClaim. Those pieces are pure enough to drive directly, without a network or UI. So the natural place for the checks is two new sections in the same partial TrustSelfTest class, using the existing Check helper and Czech messages like the rest.

For sessions, I walk one SessionSlots instance through a scenario. The first offer serves at once and is also the pending one. Promoting it displaces nothing. A second offer waits beside the active one. A third offer pushes out only the pending one, so there are never more than two. Only the pending session can be promoted, and promoting it replaces the active one. When the active session ends, the pending one stays as the only session. Running this as one sequence catches state carried between steps, which separate fresh instances would miss.

For the lock, LockDefer takes an injected millisecond clock, so I can step time by hand. The first defer must arm the full WindowMs. After 20 s, a further defer must not arm again and must report the remaining 10000 ms. After 30 s in total, it must report expired and refuse. Done must reset it so the next defer arms again. The tests also check the pure predicates SessionEnd.DeferLock and InheritLock against all the negative cases: a different account, account 0, a session that is not open, and no lock. Lastly, an EndNote fed null, then "limit", then another reason must write exactly one log line, and that line must contain the first real reason.

The fourth audit needs care with global state. Resume.Dir and Resume.Now are static, so I save them, point Dir at the test directory and pin Now to a fixed UTC date. I restore both in a finally block, together with Resume.Clear(), so a failed check cannot leak a key or a clock into later sections. The checks cover the following. Only the last issued key is alive, and it is valid only for its own account. The file bytes must not contain the key in plain text. After Resume.Life, both the key and the file are gone. A hand-written unreadable file yields no key and is deleted. Clear revokes the key.

For the claim cooldown, OwnerClaim.ResetForTest accepts a monotonic clock. I set it to 4 hours and reset it in a finally block. Then I call Ask with counting delegates for the server lookup and the dialog. The expected result is no owner and CooldownErr. Both counters must stay at zero. The store's ClaimDenies must stay 0, and the call must not set Paused. That pins "refused without a window and without asking the server", not just "refused".

One more thing needs a look. Run has to call both new sections with the test directory and device id. Otherwise the checks exist but never execute. The xunit wrapper only asserts the opening lines, the summary line and the return code. Under Mono, Body stops at the first signing key with one error, so the new checks show up in those counts only if they run before that point.